The vault provider sends its requests through the HttpClient shared by AuthenticationProvider. Before each vault call it clears that client's default headers and adds its own, including UserToken once a session exists. This wipes the main API's headers and leaves vault headers on every other service's requests. The vault's headers should stay with the vault's own calls.

Today setHeaders in VaultProvider clears AuthenticationProvider.Instance.CurrentClient.DefaultRequestHeaders. It then adds Environment, App-Key, Authorization and, when session is set, UserToken. The session, SaveDocument and GetDocumentStream posts all go through that same shared client. Two problems follow: anything AuthenticationProvider.setHeader put there is lost, and the vault's Authorization and UserToken ride along on later non-vault requests. The old comment asks every other provider to re-add its headers before each request. That is fragile, and it does nothing to stop the leak. So I'm giving VaultProvider its own private readonly HttpClient and pointing setHeaders and all three PostAsync calls at it. Clearing then touches only vault state, and the reset-before-each-call behaviour stays the same.

In the login test, after the vault session exists (VaultSessions is non-empty), I'll assert that the shared client carries no UserToken header.